Chart drawing code calls a helper with an unclear name to paint the filled, rotated, bordered box behind axis titles, unit labels and chart titles. This file uses it for the polar axis title and units labels and for another title box. Because the name says nothing about what the helper does, each call has to be read against its twelve arguments, which slows review and invites mistakes. The helper should have a name that says what it draws, and every caller should use it. Chart output must stay exactly the same.

Today this file draws three backgrounds through `this.ibivo`: the polar axis title, the polar axis units label, and a title further down. The title is placed at `titlePos` and sized from `natzp`. Every call passes the same kind of arguments: a rectangle, a centre origin of `PointFloat(0.5f, 0.5f)`, a fill, a false flag, `RectangleRD.Empty` as clip, a rotation angle, a border style, width and two colours, and two more false flags. For the polar cases the angle is `RadToDeg(dAmplitudeAngleRad)` or `RadToDeg(dAngularAngleRad)` plus the element's own angle. In one branch that own angle is the negated `m_dAngle`. The name `ibivo` tells a reader none of this. You only learn that it fills a rotated rectangle and strokes a border by tracing the arguments.

The need is readability, not behaviour. The companion work renames the same helper to `DrawRectFillRotatedBordered` in other chart files. It also gives its GDI counterpart the matching name `DrawRectFillRotatedBorderedGDI`, and renames fields such as `lmtdw` to `m_titlePosition` and `analy` to `m_drawRoundGraphRectInside`. This file has to follow, or it will stop compiling once the method itself carries the new name. The new name spells out the three things the helper does: fill the rect, rotate it about the origin, and draw the border.

I am choosing a straight rename over a descriptive wrapper that forwards to the old method. A wrapper would leave two names for one operation, and the unclear one would keep spreading. A rename makes the compiler find every caller I miss. I also keep the full positional argument list rather than switching to named arguments or a parameter object. That keeps this step purely mechanical and easy to verify line by line. Reworking the signature can come later if it is still wanted.

The risk in a rename like this is accidental edits to the arguments. The call lines are long, and it would be easy to slip and, for example, swap `m_color1` and `m_color2`, or change the `+ dTitleAngle` / `+ dUnitsAngle` sums. I will touch only the method identifier and leave every argument exactly as it is. That includes the hard-coded `false` flags and `RectangleRD.Empty`, which differ from the title call elsewhere that passes `m_bLimitInsideGraphMargins` and `m_drawRoundGraphRectInside`. The statements around each call must also stay as they are: assigning `m_dDrawAngle`, truncating to `m_rectDraw`, and drawing the text batch through `DrawRotatedStringBatch` afterwards.

Beyond the three calls here, I still need to search the whole project for any remaining `ibivo` references. Those include the method declaration, which probably lives in a shared partial or base drawing class, and any overrides. All of them need to move to the new name together. The same goes for the GDI variant. I will also check that no reflection, string-based lookup or serialized name depends on the old identifier. That is unlikely for a drawing helper, but worth a quick check.

For tests, the main guarantee is that the solution builds with no leftover references to the old name. On top of that, rendering should be pinned: a polar chart with a visible, rotated axis title and units label, plus a chart title with fill and border. I want to check that the drawn boxes, their `m_rectDraw` and `m_dDrawAngle` values, and the rendered image are identical to before. Any pixel difference would mean an argument was disturbed along the way.